The code that locates a file next to the loading assembly uses the cryptic local names `adu` and `adbin`, which makes the CodeBase-to-directory logic hard to follow. Give these locals clear names so readers understand the lookup without changing how it behaves.

The block turns `assembly.CodeBase` into a `Uri`. It then rebuilds the local file path by appending the unescaped fragment, because a "#" in the path lands in the fragment. It takes the directory from a `FileInfo` and passes that to `FindFileIn` together with `filename`, returning early if a match is found. The logic is fine, but `adu` and `adbin` say nothing about what they hold. `adbin` probably means "assembly directory bin", though that is unclear. I'll rename them to `codeBaseUri` and `assemblyDir`, which match the comment already there.

This is only a rename, so the behaviour, including the "#" handling and the null check on `fi`, stays exactly as it is. Both names are local to this block, so nothing outside it should need to change. No other files change alongside this one. No new test is really needed, but an existing test that resolves a file next to an assembly whose path contains "#" would confirm nothing shifted.